The post-run results screen cannot show how many chests of each kind the player picked up during that run. The game gives feedback when a mystery box, health, nitro, gold or damaging chest is collected, but no per-run tally is kept anywhere. We want each run to start its counts from zero, count every chest the car actually takes, and have the results screen list those per-run totals, for example gold and boost. Players then see a breakdown of what they collected, not just a final score.

When the car reaches a chest, the switch on ChestType in ChestBehaviour applies the effect. It raises the health, adds nitro through PlayerManager.instance.Nitro.addNitro(1), adds chest score, or adds to PlayerManager.instance.damage scaled by carCollisions.chestDamage. Most branches then call DischargeChest. None of them records that a pickup happened, so nothing exists for a results screen to read. I plan to increment a per-type static counter on PlayerSettings (onLevel_mysteryBox, onLevel_health, onLevel_boost, onLevel_gold, onLevel_dmg) right where each effect is applied. That is the one place that knows a given chest type was really collected. Counting inside DischargeChest would not work well, because it does not know the type. Also, one damaging branch applies damage without calling DischargeChest, and that hit still needs to count.

Counting only inside the branches that actually apply an effect matters. The damaging cases sit behind conditions, so a chest that is passed or fails its check must not be counted. For the mystery box, I put the increment after GameSettings.saveMyster(), so it is counted once whatever reward it rolls. All three damage variants, with multipliers 1.33, 2 and 1, go into one onLevel_dmg counter.

The counters still need resetting to zero when a run starts. The results UI needs RunGold and RunBoost texts bound to them. Both of those live in other code that I still need to check. A test should seed the counters with stale non-zero values, start a quick run, and assert that they read zero. It should then place a gold chest and a boost chest in front of the car, assert that each counter is at least one, exit through pause, and check that the results text matches the counts.